When the pause dialog is open and the player presses Escape to dismiss it, the game resumes for a moment and then the same key press pauses it again, so the dialog reopens. Escape should close the pause dialog and leave the game running.

In HudScreen.Update, releasing Escape calls PauseButton whenever Time.timeScale == 1. OnPauseDialogCanceled flips timeScale back to 1. If the dialog's cancel handling runs earlier in the same frame, probably off the same Escape release, then the HUD's Update sees timeScale at 1 and KeyUp still true. It pauses again straight away. Checking only timeScale can't tell "just resumed" apart from "running normally".

I'll record Time.frameCount in OnPauseDialogCanceled and ignore Escape in Update on that frame. The field starts at -1 so the first frame is never blocked. Relying on script execution order is fragile, and consuming the input globally isn't possible with Input.GetKeyUp. A test should open a new game, pause through the HUD, press and release Escape, and wait. It should then assert that timeScale is 1 and DialogScreen is inactive.